Several methods store a value in a local variable that is used exactly once, straight away, on the next line. Examples are the current sign's name lookup and the XML load from a file. This adds noise and makes simple logic harder to scan. It should read more directly, with no change in behaviour.

The property that returns the current sign's name casts an element of MySigns to Signs.Sign, holds it in a local S, and returns S.Name. It does this in both branches, the one that uses index 0 when MySigns.Count is above zero and the one that uses CurrentSign. Load(string Filename) puts the result of Tools.Load into fileContent only to pass it to Document.LoadXml on the next line. The feed cache setup works the same way: it builds a path in strTemp and then copies it into MyFeedCacheFolder. None of these locals is reused.

I am inlining each expression at its single use rather than renaming anything or restructuring the branches, so evaluation order and exceptions stay exactly the same. A bad cast, an out-of-range index, or malformed XML still throws from the same call. The null return at the end is untouched. Existing tests for the name lookup with an empty or populated MySigns, and for loading a sign file, should pass unchanged.